The Barton-Bandis joint strength model (JRC, JCS, Phir) no longer builds against the current shared property-tree and units library. It still uses the old names for the tree-filter values and for the unit types, and the sibling joint models have the same problem. The model should compile again and keep behaving as it did. The "Strength" group should still show Jrc, Jcs and Phir in the property tree. JCS should still be treated and converted as a pressure, Phir as an angle, and JRC as a unitless value. This matters because the joint model project cannot build until every model is brought in line.

Today this model builds its property tree by adding a "Strength" root node with `eRFCPropertyTreeFilters.Category` and three children with `eRFCPropertyTreeFilters.None`. Its `DisplayProperty` attributes tag Jrc as `Unit.UnitType.NA`, Jcs as `Unit.UnitType.Pressure` and Phir as `Unit.UnitType.Angle`. `ConvertToUnit` converts `_jcs` through `Units.SpecialConversions` with `Unit.UnitType.Pressure` and 3, and assigns the result through the `Jcs` property so listeners see the change. These identifiers probably no longer exist in the library. The sibling models are moving to the same uppercase spellings: `PRESSURE`, `DIMENSIONLESS`, `FILTER_STANDARD` and, for force, `TYPE_FORCE`. So I should follow that scheme here rather than guess at different names.

The mapping is mostly direct. `Pressure` becomes `PRESSURE`, `Angle` becomes `ANGLE`, and `NA` becomes `DIMENSIONLESS`. JRC is a unitless roughness coefficient, and the other models use `DIMENSIONLESS` for their unitless parameters, so that choice fits. I still need to confirm that `ANGLE` is the right member name, because no sibling model uses it.

The filters are less clear. The old code gave the root and the children different filters. The sibling models pass `FILTER_STANDARD` for both the root and the children, so I will do the same. I can't tell whether that changes which nodes appear under a given filter setting. The children previously carried `None`, so I need to check that Jrc, Jcs and Phir still show under the "Strength" group. The child names must stay the exact property-name strings, or the nodes won't bind.

Everything else stays as it is: the range strings, the display names, the `SearchableProperty` and `StatisticalProperty` attributes, and the 3 passed to `SpecialConversions`. The other joint models and anything else using the old names need the same pass. A test should check that the tree has a "Strength" node with three children bound to the properties. It should also check that `ConvertToUnit` changes Jcs as a pressure and leaves Jrc and Phir alone.